The grid's column format enumeration is missing several kinds: hours shown as a time span, averages shown as whole numbers, very small quantities and small money amounts that need more decimals. Code that uses other common spellings of the existing kinds (Text, Number, Percent and the like) does not build. Both should work.

Today the enumeration in RENREVIO.Ctrls.CustGridCtrl stops at None. It has no way to ask for the four new display kinds, and it knows each existing kind by only one name. I could rename the existing members, but that would break current callers. Instead I add FromHours, Avg_Integer, VERY_SMALL and SMALLER_CURRENCY after None, so every existing numeric value stays where it is. Then I add the alternative spellings as aliases with explicit initializers, such as Percent = Percentage, Number = Double and ctCost = Currency. I put them last so they cannot shift the numbering of any implicitly numbered member.

One catch is that ToString on an aliased value may return either name. Anything that writes the format out by name could change its output, so that needs a look. The formatting code probably switches on this enum, so it also needs checking to make sure it handles the four new distinct values. A test should pin down that each alias equals its base member, that the values up to None are unchanged, and that the four new members are distinct from them.